Three faults in the level flow need fixing. Pressing P for an instant win pays out repeatedly while the key is held. Winning the last level of the last world crashes instead of staying put. Outside the Crucible, "Enemies Left" counts spawn entries rather than actual enemies.

In Update, the P shortcut uses Input.GetKey, so it runs on every frame the key is down. Each run resets MoneyEarned and walks currentLevel.EnemyTimeLine again, which repeats the payout. Switching to GetKeyDown makes it fire once per press. The money counter's overshoot is handled separately in InterfaceManager. A test should press P on an ordinary level and check the exact reward and the "$412" label.

On a win at LevelToPlay 24, the code always increments WorldToPlay. On the final world this points past the end of the world list, which probably explains the out-of-range exception. I only advance while WorldToPlay is at most 3, so the last world stays at (4, 24) and reloads a level whose timeline is not empty.

EnemiesLeft takes EnemyTimeLine.Count, but each spawn carries an amount. For normal levels I sum the amounts. The Crucible keeps Count, since it seems to treat each entry as one enemy. Sum needs System.Linq, so I should check the usings.